Several of the scene-building files keep their own private copy of the same helper. It takes a list of "field:path" strings and wires each component field on a script from the child found at that path. There is also a helper that creates a field's nested object. The copies can drift apart, and a fix made to one file does not reach the others. I want one shared version that every builder uses. The wiring each builder produces must stay exactly as it is today: the same fields set from the same children.

This file has a private static WireAll, and it is used for the outline manager, the deck icon and the gear mark. It goes through each "field:path" entry and splits it on ':'. It looks up the field by name on the script's runtime type, using instance, public and non-public binding flags. It then finds the child at the path under root with transform.FindChild, takes the component of that field's type, and passes it to Placeholders.Wire. The other builder files call WireAll, and some call New, with no class prefix. So each of them probably has its own copy as well, and the duplication is the actual problem.

Placeholders already holds the small shared building blocks such as Wire, Find, Child, Build and Button. Moving WireAll and New there is the natural fix. I could instead put a shared base class under all the builders, but these helpers are static and take everything as arguments, so they have no need for inheritance. Putting them on Placeholders also matches how every nearby call is already written. Once the helper is on Placeholders, I delete the local copy here and prefix each call site with Placeholders. The arguments stay exactly the same.

The shared version has to behave the same as the local one, and a few inputs need care. One of the other builders passes "m_DialogDispAction:", which has an empty path. Whatever the old copy in that file did with FindChild("") is what the dialog wiring depends on now, most likely resolving to root itself. I still need to check that the shared version gives the same result and does not start failing on it. If a field name is misspelled, GetField returns null and the helper throws when it reads FieldType. If a child is missing, FindChild returns null and GetComponent throws. Those failures are loud, which is useful while building, so I keep them rather than skipping entries quietly. GetField with these flags does not see private fields declared on a base type. I keep that limit too, because widening it could change which field gets wired. The helper has to accept any object and not only components, since the member rows and the ammo object built with New are plain objects.

After the move, every file that calls the bare WireAll or New needs the prefix, and then its own private copies must go. Otherwise those files would keep a helper nobody uses, or the bare calls would still go to the local copies. This also covers the files I am not editing right now, and I need to search the whole project for the remaining copies.

A test should build a small hierarchy with children at nested paths such as "Gear/Base". It should run WireAll on a script that has private fields of several component types, then check that each field holds the right component from the right child. It should also pin down what happens with an empty path, and that an unknown field name throws.